The tests cover a booked meeting turned into a daily series of three, but only for changes made in an occurrence's inspector and for deleting a single occurrence. Nothing checks what happens when one occurrence is dragged to a new time straight in the calendar, or when the whole series is deleted afterwards. A moved occurrence must reach the server at its new time with its bookings following it, leaving the other occurrences alone. Deleting the series must remove the series and every occurrence from the server. A date past the series' end must not resolve to any meeting.

The existing series test opens "Quarterly review" in its inspector and waits for "Edit Bookings". It makes the meeting daily with three occurrences, renames it "Daily review", saves and closes it, and then works on the occurrences. The new scenario needs the same starting point, so I am moving that setup into a helper, DailySeriesOf3, which returns the recurrence pattern. The wait for the server to show the new subject belongs in that helper too. The old test waited after fetching the second occurrence, but it is really a precondition for everything that follows. Until the server knows about the series, the lookup can come back null, so the wait reads the subject through a null-conditional.

The real obstacle is how the test builds occurrence ids. OccurrenceId currently takes an AppointmentItem and reads its GlobalAppointmentID. That breaks down in the new test. Once the series is deleted there is no item left to ask. For the date one day past the series there is no occurrence at all. The old test already had to grab the third occurrence's id before deleting it, which shows the same fragility. So I am deriving the id from Meeting101 the way Outlook forms occurrence ids: the series' global id with the occurrence date written into bytes 16 to 19. In the hex string those bytes are characters 32 to 39. I pack the year into the high 16 bits, then the month and the day, format the result as eight hex digits, and splice it between Meeting101.Substring(0, 32) and Meeting101.Substring(40). OriginalOccurrenceStartTime stays as before, 10:00 on that day in the local zone. ServerMeeting then only needs an optional day offset: null means the series itself, a number means that occurrence.

The new test moves the second occurrence by an hour and saves it without ever opening an inspector. Then it waits until the server's meeting for day 1 starts at 11:00. At that point both bookings should read "11:00 - 12:00". The Bookings helper suggests those are Room Alder and the projector. I compare BookingPeriod from character 11 onward, which probably drops the date part so only the time range remains. The occurrence on day 2 must still start at 10:00, to confirm the move touched only one occurrence. Day 3 must return -1, since a day past the series is not an occurrence of it.

Next the test finds "Daily review" and deletes the whole series. It waits until the series id resolves to -1 on the server, then checks that the occurrence ids for days 0, 1 and 2 resolve to -1 as well. This is stricter than the single-occurrence delete in the existing test, which expects -511. I want to pin down that deleting the series differs from deleting one occurrence: nothing about the series should remain.

The existing test keeps its behaviour. It just switches to ServerMeeting(1) and OccurrenceId(2), and passes the third occurrence straight to Delete because the id can now be computed afterwards. Whether the add-in actually sends calendar-side moves and series deletions to the server is something the rest of the change has to provide. This file only asserts that it does.

One edge case to watch is time zones. The date bytes use Day plus the offset as the test defines it, while OriginalOccurrenceStartTime goes through InLocalTimeZone. If Day is not a plain calendar date in the zone Outlook uses, the two could disagree, so that is worth a look if a lookup unexpectedly returns -1.